The UI test process can fail as it exits, after the tests themselves have passed. The program drops day cells from the main form when it redraws the calendar. Nothing disposes those cells, so they are finalized at exit, after the display has gone. The tray icon's window already had this problem and is handled, but the cells are not. They should be cleaned up during teardown, while the display is still there. Separately, many test classes repeat the same setup for Anna's profile, open on 2026, and that setup should live in one shared place.

At teardown the helper disposes every open form and the watch. It then goes through Mono's NativeWindow window_collection and disposes the owner of any NotifyIconWindow, because that window would otherwise be finalized after the display closes. Day cells are different. The program removes them from MainForm during a redraw, and once removed they are no longer children of any form. Disposing the open forms therefore misses them, and they stay alive until the finalizer runs at exit, which is too late. I could try to find them in window_collection the way the tray icon is found, but only cells that still have a handle would show up there, and matching them by type name is fragile.

A simpler approach is to record them as they go. In Start I subscribe to the form's ControlRemoved event and add each removed control to a static list. At teardown I dispose everything in that list and then clear it. Disposal happens next to the tray icon cleanup, while the display is still up. The list is static and shared across runs, so clearing it matters: otherwise the next test would dispose the same controls again. A cell that the program has already disposed, or that is removed more than once, should take a second Dispose without harm, though that is worth watching. The event only covers direct children of the form, which is where the cells probably sit, but I should confirm that.

While I am in this file I am also adding StartWithAnna. It creates Anna's profile with a cycle starting on 5 January 2026, starts the program, opens the profile and moves to 2026. DayTests and CalendarTests have private Open helpers that do the same thing, and the Language, Shell and Profile tests have inline copies of all but the move to 2026, so all of them switch to the shared helper. One detail: ProfileTests uses the folder name when it reads the .prof file, so that test must spell out "2026010100000" directly. The real check is that the whole suite runs to a clean process exit after tests that redraw the calendar.